NodeTypeMethod and the other WELNETEC.DataAccessLayer entities still declare the older IDatastoreObject and IDatabaseObject contracts alongside the Solrovia.Unison IDatabaseEntity and IDatastoreEntity interfaces. The entities should rely on the Unison abstractions alone, so there is one set of datastore/database contracts to maintain.

Right now NodeTypeMethod implements IDatastoreObject and IDatabaseObject, and also Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity, IDatastoreEntity and INodeTypeMethod. That means two overlapping sets of persistence contracts on one class. I want to drop the two legacy interfaces from the base list and keep INotifyPropertyChanging, INotifyPropertyChanged, IContextEntity and the Unison interfaces. I also want to add a using for Solrovia.Unison.Abstractions.Interfaces, so that short names from that namespace resolve in the file. The same edit goes across NodeParam, NodeReference, NodeRelation, Icon, NodeDefaultObject, NodeTypeEvent, Subscriber_State, HostMachine and AutoActionParam.

The fully qualified names in the base list could stay as they are. I'm leaving them so the edit stays small. Members that were written only for the legacy interfaces may now be dead. Any call site that casts to IDatastoreObject or IDatabaseObject, or takes one as a parameter, probably breaks and still needs a look across the project. A compile of the whole solution is the main check. A test should confirm that each entity is still assignable to IDatabaseEntity and IDatastoreEntity, and that it no longer implements the old pair.